The message-sending windows in the Ali views still expect the old `ONLINE_SHOP` shop entity. The rest of the application now passes the newer `OnlineShop` model around, so these windows no longer build. They also rely on helpers whose shape has changed:
- the order de-merging helper
- the message template dialog's constructor

Opening the order or buyer message window, configuring templates and loading saved templates should work again with the current shop model. Users should see the same behaviour as before: the same recipients, the same template list, and template edits picked up after the dialog closes.

Today `ShowOrderMessage` and both `ShowBuyerMessage` overloads take an `ONLINE_SHOP` and pass it straight into `SendOrderMessageTaskRecordData.CreateTaskRecord` and `SendBuyerMessageTaskRecordData.CreateTaskRecord`. For orders they first strip merged orders with the extension-style call `orders.GetNotMergeOrders()`. `ConfigTemplate_Click` builds a `MessageTemplate` with no arguments, shows it modally, and then calls `LoadTemplates`. `LoadTemplates` reads the save path for `AppContext.CurrentShop` and appends `TemplateInfo.Empty` last.

The cause is the move to `OnlineShop`. The task-record factories now take `OnlineShop`, and the `MessageList` control and the `LookMessage` view expose and accept it as well. `SendMessageTaskRecord` now reads `ShopIdentity` and `Nickname` where it used to read `SHOP_IDENTITY` and `SHOP_NAME`. The logistics name is read as `DisplayName`. These entry points have to take the same type, or nothing that calls them can pass its shop in.

I am changing the parameter types rather than adding a conversion from the new model back to `ONLINE_SHOP`. A conversion would keep two shop types alive in the message path. The serialized task record would also have to decide which identity to store, and `CurrentShop` already looks the shop up again in `AppContext.AssociatedShops` by `ShopIdentity`.

The de-merge helper is now called as `Order.GetNotMergeOrders(orders)`. My guess is that it is no longer reachable as an extension on the array. The result still goes to the same factory, so which orders are sent should not change.

`MessageTemplate` probably now requires a result callback. Here I pass one that ignores the result, because this window already refreshes by calling `LoadTemplates` after `ShowDialog` returns. That reload is the part that matters.

`AppContext` becomes fully qualified as `JSON.GTA.AppContext`. The bare name is probably ambiguous in this file now, most likely with a framework type of the same name. Qualifying it keeps the current shop lookup pointing at our own context. `SendMessageTaskRecord` still uses the unqualified name, so it needs a look to confirm it resolves the same way there.

Edge cases:
- A null `orders` array now reaches `Order.GetNotMergeOrders` as an argument rather than as the receiver. I should check how that method treats null before the factory's own null check runs.
- The task title now uses `Nickname` where it used `SHOP_NAME`. That could differ from the old shop name for some shops.
- In `CreateMessageList`, a shop with a null `ShopIdentity` still makes messages with a null sender count as the shop's own. That is unchanged.

Other callers of these `Show…Message` methods, and anything else that constructs `MessageTemplate`, must be updated in the same way.

Tests should pin down four things:
- Merged orders are still excluded for both the order and the merge-by-buyer paths.
- The created record stores the shop's `ShopIdentity` and finds the same shop again after `_currentShop` is cleared.
- The title contains the shop's `Nickname`.
- `LoadTemplates` returns the saved templates for the current shop, followed by `TemplateInfo.Empty`.